Two MD5 hashing helpers use confusing local and parameter names. One names its byte result the same as the property it feeds (fileMD5 vs FileMD5). The other calls a byte array "sourcestring". Rename these so readers aren't misled, with behaviour unchanged.

In the file-hashing helper, the hash bytes from md5.ComputeHash on the FileStream land in a local called fileMD5. That local is then Base64-encoded into the FileMD5 member. The two names differ only by case, which is easy to misread in C#, so I'll call the local hash. In MD5StringHash, the parameter is a byte[] but is named sourcestring. That suggests text input and hides that callers pass raw bytes. I'll rename it sourceBytes and update the MemoryStream construction that uses it.

This is purely a naming cleanup. The try/catch fallbacks to string.Empty, the FileShare.Read open mode and the Base64 output all stay as they are. One thing to check is whether any caller passes the parameter by name (sourcestring:), because a named argument would break compilation. I probably need to search the solution for that. Existing tests, if any, should still produce identical Base64 digests for known inputs, including the empty-string result for a null array.